Loading a hall's table layout always reports failure, even when the file is read without problems, so callers can't tell a good load from a bad one. This file also no longer builds against the updated asset and thing-type code. Loading should report success whenever the file is read, and the file should compile again without changing how doors or tables load.

The table loader starts `ret` as false and never sets it to true, so it returns false however much it reads. The comment near the end even admits this. I'll set `ret = true` as the last step inside the `try`, after the nested reading loops. That way an exception caught by the `catch` still leaves it false. A test should check that a well-formed file returns true and that a file which makes the reader throw returns false.

The other two edits follow changes elsewhere in the project. First, `RDThingAsset` probably needs a constructor argument now, so the door asset gets `false`. I still need to check what that flag means and that false is right for a door registered in `hallItem.thingList`. Second, `CRThing.GetTypeWithName` apparently marks unknown names as `CRThingType.Invalid` rather than `None`. The `T_` attribute filter must compare against `Invalid`, or unknown types would slip through as things. A test should confirm that unknown types, main tables and guest tables are still skipped there. Other files are being renamed in the same sweep, so a full build is the real check.